On the wholesale POS credit note form, the delete path and the update path each spell out their own SQL for the same two jobs: reading the note's stored dues (net less received) and moving the party's balance. The two copies can drift apart and cause balance errors. Both paths should do this the same way, with no change to the balance either produces.

Right now the update branch reads netamt-receiveamt from creditnoteentry by entry number. Then it runs salebillupdateset and salestockupdatewho. Last, it runs an update on accountnameentry that adds the old dues and subtracts the new net less cash less online. The delete branch runs the same select, then its own update that adds the dues back. Both are matched on accname = txtname. I'll pull the read into storeddues(), which returns the value as a Double. I'll pull the write into addbalance(amount), which adds a signed amount in SQL, so one statement covers both add and subtract. Delete becomes addbalance(storeddues()).

The update path must keep its order. The dues have to be read before salebillupdateset overwrites the stored row, so I capture them first and pass dues minus the new dues after the save. Val on a null scalar still gives 0 when no row matches, same as today. The helpers use connection.cnt, and that needs to be the same connection as the bare cnt. A test should check that deleting a note raises the balance by its stored dues. It should also check that an update changes the balance by the old dues less the new dues.